The buffer's double-clone path, Serialize and Deserialize carry leftover temporaries that make them harder to read. There is a clone held in a throwaway local before it goes into the output, a writer parameter that gets re-aliased under a second name, an offset marker misleadingly called "zip", and a copy of the file marker kept under another name. I want these tidied so the code says what it does, with no change to the bytes written or read.

In the double branch, the clone from SignalMath2.Clone(mDoubles) goes into a local dblptr and is then assigned to vector. The scaling step after it goes through vector. In Serialize, the parameter is named exporter but is immediately re-aliased as dest inside the block. The OffsetMarker that reserves the size word and later calls BackPatch is named zip, which suggests compression that does not happen. In Deserialize, block_marker is just a copy of file_marker, used only in the SetPosition call when the first header short is not zero. None of these extra names carries any meaning.

I'll assign the clone straight to vector and rename the parameter to dest so the inner alias goes away. The marker becomes marker, and file_marker is used directly in the seek. Renaming the parameter instead of keeping exporter avoids touching every dest.Write call in the body. Callers pass the writer by position, so the new name probably doesn't matter to them, but I should confirm nothing passes it by name. Behaviour has to stay identical: the placeholder is still written before the header shorts and back-patched after the payload, and the early-exit seek lands on file_marker+blocksize. A round-trip test that serializes a buffer and deserializes it, plus a case with a non-zero first short that checks the reader's final position, would pin this down.